The store bridge doesn't reach the store yet. Initializing with the product catalogue does nothing, the bridge always reports itself uninitialized, and a purchase request is silently dropped. So product-data requests always see an uninitialized store, and players can't buy anything from the in-app popup. Only restore and the popup lifecycle work today. I want the bridge to register the catalogue with the store, report initialized once that is done, and carry out purchases. A completed purchase should be remembered, and every outcome should reach the listeners of mg_iapActionComplete.

Right now IAPProxyController.Initialize and DoPurchase are empty, and IsInitialized is hard-wired to false. Everything downstream that checks readiness therefore treats the store as absent. My plan is to register the catalogue in Initialize, make IsInitialized report the store's own state, and carry out the purchase in DoPurchase. Initialize is probably what Start calls with the product list, but I still need to confirm that.

For the catalogue, I'll hand over every bundle of every product through GetAllBundles, not just each product's current one. The current bundle can change with region or remote settings after start-up, and whichever bundle is current at purchase time must already be known to the store. DoPurchase asks InAppProducts for the current bundle ID of the named product and calls the store. If the store answers paid, it marks that bundle as bought. Either way it broadcasts mg_iapActionComplete with IAPAction.Purchase, the product name, the paid flag and an empty string, but only when that event has a listener in Messenger.eventTable. That way a purchase with no popup open doesn't broadcast into nothing. A __purchaseInProcess flag makes a second request return early while one is running. The method ends with ResetState, which I need to check actually clears that flag so later purchases aren't blocked.

Tests should check several things. IsInitialized should turn true after Initialize. A paid purchase should record its bundle and broadcast with paid true. A declined one should record nothing and broadcast with paid false. With no listener registered, nothing is broadcast. Two purchases in a row should both go through once the state has been reset.